A new set of compose tests needs to check that the external viewer opened a file, the same way the attachment and view-mail tests already do. Right now each test class carries its own copy of that check, its own viewer log path and its own working-directory fix. The copies have drifted apart: ViewMailTests only waits for the log to exist and then checks that the temp file starts with a fixed string. Any UI test should be able to check "the viewer was started on this file and the file holds this content" without copying code, and every test should start with a clean viewer log.

Today AttachmentTests and ViewMailTests each declare the viewer log path. Each deletes that log when it sets up, and each resets Environment.CurrentDirectory inside its own Click helper. This is needed because the viewer path in tests/App.config is relative to the checkout, and both the runner and the file dialog move the current directory. AttachmentTests has an AssertViewed that polls up to 100 times, 50 ms apart, until the log lists the path, then compares the file's content. ViewMailTests only waits for the log file to exist, which is weaker. I'll move the directory reset into Ui.Run just before act() runs, so every UI action gets it. I'll also make AssertViewed a public static member of Ui, with the log path as a public constant there, and have the database reset delete the log. That way no test has to remember to do it.

Callers then drop their local copies and call Ui.AssertViewed. ViewMailTests should compare the whole vault file, not just a prefix. The deletion has to happen before the reset takes the advisory lock, so a stale entry from an earlier test cannot satisfy the poll.